Some local variable names in the image-capture and DICOM code describe something other than what they hold. A variable named like a time string holds an MMddyyyy date, one named like an hour holds a full HHmmss time, and a "max screen width" is really the width of the control panel subtracted in windowed mode. This makes the saved file name and the column count hard to check, and it invites mistakes. The names should say what each value is. The saved file names, the stored date and time, and the row and column values must not change.

When a session starts, the code takes `now` from `Tools.AndroidSystem.currentTimeMillis()`. It formats that time twice and passes the results to `set_date` and `set_time` on `curPM`. The first value is an MMddyyyy date but is named `localTimeStr`. The second is HHmmss but is named `localHour`. The image-save path reuses the same two names for the "yyyyMMdd" and "HHmmss" strings that go into the file name. That method already has `localDate` and `localTime` for `addImageDate` and `addImageTime`, so a reader sees two date/time pairs with unrelated names and has to work out which pair ends up in the file name. In the DICOM path, `maxScreenWidth` is 0 in full screen and `flowLayoutPanel_Controls.Width` otherwise. It is subtracted from `imageWidth` to get `columns_num`, so it is not a maximum of anything.

I'm only renaming, with no logic change. In the session-start block, `localDate` and `localTime` fit the values. C# rejects a local that reuses a name from an enclosing scope in the same method, though, so I still need to check that nothing around that block already declares those names. In the save method those names are taken. The file-name strings get their own names instead, `fileDate` and `fileTime`, which also shows they belong to the file name. I thought about folding them into the existing `localDate` and `localTime`, but those use a different format, and merging them would change the file name. The panel width becomes `controlPanelWidth`, which matches the comment above it about the panel's width being taken off the column count.

Nothing outside these methods uses these locals, so no other code has to change. Nearby files are getting the same kind of cleanup, with unclear names replaced by ones that describe the value, so this fits alongside them. The file name should still be MRN, last, first and middle name, then date and time, joined by underscores, with empty fields keeping their underscore. Full-screen mode should still subtract 0.

A test should check that a save at a fixed time produces exactly `MRN_last_first_middle_yyyyMMdd_HHmmss.format`. It should also check that the stored date and time stay in MMddyyyy and HHmmss. Finally, `columns_num` should equal `imageWidth` in full screen and `imageWidth` minus the panel width otherwise, while `rows_num` stays `imageHeight`.